The property-changed callback for BrowserView's WebBrowserControl dependency property is named WebViewControlChanged, which doesn't match the property it serves. Together with other misnamed members across the embedded browser code, this makes the code harder to read. Names should say what they refer to.

BrowserView registers a dependency property named after WebBrowserControl, of type ChromiumWebBrowser, and passes a static callback called WebViewControlChanged into its PropertyMetadata. The callback checks whether the new value is a ChromiumWebBrowser and returns early otherwise. Per its doc comment, it wires Back/Forward requery handling. The behavior is fine. The name is the problem: it refers to a "WebView" that the view doesn't have. The convention is to name the callback after the property, so I'll rename it to WebBrowserControlChanged.

The method is private static and only referenced from the registration, so renaming both the declaration and the metadata argument is the whole edit here. I'm leaving the known quirks in the doc comment alone because this is a naming cleanup. This is one file in a wider naming pass that also touches providers and services. No behavior changes, so the existing tests should still pass, and a build is enough to confirm it. A test that sets WebBrowserControl and checks that the requery wiring is hooked up would still be worth having.